Switching to a workspace that has never been saved fails, because the app tries to load a workspace layout file that does not exist. Also, pane template files stay locked after they are read at startup. Switching to an unsaved workspace should simply do nothing, and loaded template files should be released.

When templates load, each file is deserialized through a StreamReader that is never closed. The file handle stays open until the garbage collector gets to it, so the template file probably stays locked against edits or re-saves. I'll wrap the reader in a using block so it is disposed as soon as Deserialize returns. I'll keep the existing cast and the createCommandsInPane call unchanged after it.

In the workspace switch, the fallback else branch always calls loadWorkspaceFromFile and then dockSite.SetLayout. It does this even when no "workspace"+workspaceNumber+".txt" file has ever been written. I'll make that branch an else-if guarded by File.Exists on the same file name, so a missing file leaves the current layout as it is. The check must build the name exactly as loadWorkspaceFromFile probably does, which still needs a look. A test should cover switching to a number with no file present and check that nothing is thrown and the layout is unchanged. A second test should cover loading a template and then opening that same file for writing.